Tutorials are referred to only by bare numbers from 0 up to the tutorial count, so code that checks or marks one (the welcome, fruit, soccer gift, game-mode tutorials and so on) is hard to read and easy to get wrong. Each tutorial needs a stable name.

Constants holds TUTORIALS = 14 as the count of tutorials, and nothing names the individual slots. The new User save class and the new GameMode run logic both need to ask whether a particular tutorial has been seen, and whether to show it. Doing that with magic integers means scattering meanings like "10 is the soccer gift" around the code. I want a named enum next to TUTORIALS in Constants, eTutorial, with explicit values 0 through 13. That is exactly fourteen entries, so any array sized by TUTORIALS still lines up. Each entry gets an explicit number because the saved tutorial state is probably stored by index, and reordering the entries must never move an existing player's progress onto a different tutorial.

eTutorial gets a COMMON entry, and eLocStrings already has a COMMON. In SnakeSelectionGUI I rename the localisation one to SNAKE_COMMON, since there it is the base of the snake category strings. That keeps the two apart when reading. Other uses of eLocStrings.COMMON still need a look so none is left out. A test should check that the last entry plus one equals TUTORIALS.